When two plug-ins each keep a config file under the same relative name beside their own assemblies, the master page lookup can hand one plug-in the other's master page. The fetcher also ignores the config file name its caller passes in, and loading a plug-in's config changes the current directory for the whole process, which can affect other requests. Each plug-in should get its master page from the config file it names, found next to its own assembly. This should hold when the host's own configuration names no master page.

Today, when the host's AppConfig has no matching master page location, FetchMasterPageLocation loads the plug-in config with PluginSettingsFetcher.GetConfigFilePath(codeBase) and disregards its configFilePath argument. That call also sits outside the try block. Inside PluginLoaderHelper.GetConfigFile the HttpRuntime.Cache key is the relative path alone, so the second plug-in asking for the same name gets the first one's cached Configuration. To make the relative ExeConfigFilename resolve, the method calls Directory.SetCurrentDirectory, which affects every thread in the process. Its CacheDependency watches the PluginSettingsFetcher path, and that path may not be the file that was actually opened.

I'll have GetConfigFile combine the directory of the plug-in assembly with the given path. Path.Combine leaves an absolute path unchanged, which covers callers that already pass full paths. The resulting full path then serves as the file to open, the cache key and the dependency target, so one value drives all three. Because the path is already resolved, the current directory no longer needs to change. Keying the cache on the codeBase as well would also separate the entries, but the directory change would stay and the dependency could still point at a different file. In the fetcher I'll pass the caller's configFilePath through and move the load inside the try. I'll keep saving and restoring the working directory in the finally block. Other callers of GetConfigFile that pass a relative path now resolve it beside the assembly, and that probably needs a look.

The test writes a Pages.config into each of two sibling temp folders, named First and Second. Each file names a different master page location. The host config names none. The test asks for the master page with file-URI code bases pointing at First.dll and Second.dll. Each answer must be that plug-in's own location, in order. The test deletes the folder afterwards.